ReportHelper is a plain, instantiable class even though it holds nothing but static helpers. Callers have to write ReportHelper.GetReportItemSize(instance) and ReportHelper.SetReportItemDataWidth(instance, value) instead of calling these directly on a FamilyInstance. Make the class non-instantiable and let these two helpers read naturally on a report item instance, so report-layout code is shorter and clearer.

ReportHelper is declared as a non-static class, yet every member I can see is static. GetReportItemSize reads the height parameter of a report item and falls back to 10 mm converted to feet when the family has none. SetReportItemDataWidth looks up the instance data height parameter and sets it only when it exists. Both take the FamilyInstance as their first argument, which is exactly the shape of an extension method. C# only allows extension methods inside a static, non-generic, top-level class, so I make ReportHelper static and add `this` to the first parameter of these two methods. Keeping the helpers as static calls, or moving them into a new extensions class, would leave the clumsy call sites or split related helpers apart.

Making the class static means nothing can create it or inherit from it. I still need to check the project for any `new ReportHelper()`, subclass or instance member use, and every member must already be static. Existing ReportHelper.X(...) calls still compile, so converting call sites to instance.GetReportItemSize() is optional. I also need to watch for a name clash with another extension method of the same name in an imported namespace. A test should confirm the 10 mm fallback still applies when the height parameter is missing, and that setting the data width does nothing when that parameter is absent.